When the Beatmobile comes near a crab that belongs to no group's crab list, that crab is probably neither hidden nor is its music track muted, unlike crabs that are in a group. Crabs outside any group should get the same treatment, and a test should guard against this case breaking later.

The existing world tests build a scene with EngineHost.Build, place a player with MakePlayer, spawn crabs with MakeCrabs tied to an AudioTrack from Music(), then run the engine for a while. The behaviour that hides crabs and mutes their track when the player is in PlayerState.Beatmobile probably works by walking each CrabGroup's _crabs array. A crab that exists in the scene but is missing from that array could be skipped entirely. I'd reproduce that by spawning a group two units from the player, grabbing its Crab child, and then setting _crabs to an empty array.

I am adding only a test here, since no other code file changes. After one second of simulation it should assert both that crab.IsHidden is true and that AudioSequencer.Instance.IsMuted(track) is true. It should also assert that EngineHost.Exceptions is empty, so an empty crab list cannot fail quietly by throwing.